Two bugs in the media browser service need fixing. When loading children fails, the exception is logged but no result is ever sent, so the connected browser client can wait indefinitely. And on destroy, handlers stay attached to the car and remote-player managers, so callbacks can reach a destroyed service. Failures should answer the client, and teardown should fully detach the service.

In the destroy path I already unsubscribe the media session updater handler and cancel the queued UpdateMediaSession on the UI thread. But the service is still hooked into carManager through OnUpdateTabs. It is also still hooked into remotePlayerManager through OnSearchError, LoadChannelCallback and OnError. Those managers probably outlive the service, so they can call back into it after disposal. I'll unsubscribe the events and null out the assigned callbacks, guarding each manager with a null check the way the updater already is.

In OnLoadChildren, the catch block only logs. Per the existing comment, unknown result codes throw ArgumentOutOfRangeException, and that exception lands in this catch. The client then never gets a reply. I'll call result.SendResult(null) there so the request completes with a null answer. The exception may come after the result was already sent or detached, so a second send can throw; I'll wrap that call in its own try and swallow the error. I'll also update the comment near the throw.

A test should feed an unknown code and check that a null result arrives. Another should check that raising manager events after destroy does not reach the service.